The generated AST and matcher code is cluttered with redundant casts, such as upcasting a node to its base type before reading an inherited property. These casts hide what the code does and make the generated sources harder to review. The code should read members directly, with no change in behaviour.

In the table-factor matcher preparation, the Options sequence is read by casting xA to Miberia.AnsiSql.AST.SqlTableFactor first. The sibling properties, Only, TableOrQuery and Multiply, are read straight off xA. The cast is probably an upcast to a base type that already exposes Options, so it adds nothing. The same pattern turns up elsewhere: keyword casts before .Kind, (object) casts around null checks and ctx.Read(), ICompound casts on matcher arguments, and an explicit delegate cast around a ref-returning lambda. I will drop the cast and read xA.Options directly.

The risk is member hiding. If xA's declared type defines its own Options that shadows the base one, removing the cast would bind to a different property. So before I trust the change, I need to check that xA's type declares no Options of its own. The same check applies wherever a base-type cast was guarding an inherited member, such as Where in the delete matcher and NameDefinition in the column constraint matcher. The (object) casts on null checks also need a look for user-defined == operators. A test should confirm that existing matcher and builder tests pass unchanged, and in particular that table-factor patterns with options still match as before.